The view interface files in the Dratara.Daldefen.Application.Views.StandardView namespace begin with long lists of using directives that nothing in them uses. There are WinForms and DevExpress UI namespaces, presentation helpers, commands and domain enumerations. This clutters the contracts and makes it look as if they depend on UI libraries. Only the imports the interfaces actually need should remain, and everything should still build.

This file declares a view contract in Dratara.Daldefen.Application.Views.StandardView. Its header still imports System.ComponentModel, System.Drawing, System.Linq, System.Windows.Forms, several DevExpress namespaces (XtraBars, XtraEditors, XtraLayout and others), Dratara.Application.Commands, the Daldefen presentation view namespaces for Employee and WorkHistoryAttendances, and the infrastructure and presentation helpers. The interfaces only use the standard view core, the calculation engine common and TaWorkResults types, domain entities, System, System.Collections.Generic and DevExpress.XtraPrinting. The extra imports probably came along when these contracts were split off from WinForms view classes, and no one trimmed them.

I'll cut each header down to what the declarations reference and keep XtraPrinting here, since it is still referenced. I'll do the same across the sibling interface files. One of them keeps only its namespace, and another keeps the DaldefenMasterWorkModeTypes alias. I'm not going to add global usings or move types around; this is cleanup only. The risk is removing an import that a member signature or an extension call needs further down. A full build of the project is the check that matters, and it should show no new errors or warnings. Nothing changes at runtime, so no behavioural test is needed.